When a scene script makes several objects with the same name, the name ends up pointing at the last one made instead of the first, so later lookups by that name reach the wrong object. Separately, a "set" line cannot clear an object or reference field to no object. Both are needed to describe the emergency clinic scene faithfully.

When a "make" line is built, each named object is stored with made[n] = go, so a second object with the same name silently replaces the first in the lookup. Scripts that later set values on that name then hit the newest copy. I want the first one made to keep the name. The one exception is when the stored entry has since been destroyed. Unity's overloaded bool reports a destroyed object as false, so I check !first as well as whether the name is present, and let a live replacement take over. A test should make two objects with the same name and confirm that a later set reaches the first.

For values, Convert has no way to express null. "None" would fall through to enum parsing, JSON or name lookup. I treat the literal "None" as null, but only for types that are not value types, because a struct cannot be null. I check this after the string case, so a string field still receives the word itself. I also update the comment that lists the value forms. A test should pin that "None" clears an object reference.